The loop that recalculates base and prorated leave for every employment record names its variable `jgvrte`. The name is hard to read and matches no convention in the codebase. It should use a plain Hungarian name that says what it holds, one employment record. This is pure readability cleanup, and the leave calculations must come out exactly as they do now.

The loop walks `jogviszonyok`. For each record it sets `IALAPSZAB` to true and recomputes `ALAPSZAB` from the person's birth date and `FoglalkozasJellege`. It then computes `SZABTENYL` through `IdoaranyosSzabadsag`, which takes the freshly set `ALAPSZAB`, the child-related and other leave fields, and the entry and exit dates. The name `jgvrte` is unclear. Since each element is an employment record, `jogviszony`, the singular of the collection, is the natural choice and reads cleanly next to `jogviszonyok`. Renaming is enough. Rewriting the loop or pulling it into a helper would change more than readability calls for.

The risk is only in the renaming itself. Every use has to switch together, including the wrapped second line of the `IdoaranyosSzabadsag` call. The order of the two assignments must stay as it is, because the comment says the proration uses the new `ALAPSZAB`. The wait cursor and the later flag setting stay untouched. I should check that no other local or member named `jogviszony` is in scope and would shadow or clash with the new name. The same cleanup goes to similar names elsewhere: a `StreamWriter` called `reader` becomes `iro`, and the `sorok`/`suroro` reflection loops become `mezok`/`mezo`. No new tests are needed. Existing leave calculation behaviour should produce identical `ALAPSZAB` and `SZABTENYL` values, and a successful build confirms that no reference was missed.